On Mono, the GUI fails when the configuration is saved again after the error grid already shows several validation errors and a later row is selected. If the new error list is shorter, the grid breaks. Fixing some errors and saving again should show the shorter list without failing.

When validation throws a ValidationException, the save path shows the error grid and sets ErrorItemsBindingSource.DataSource to the new error messages. On Mono the grid tries to keep its old list position when the list is replaced. If the user had selected, say, the second row and the new list has only one item, that position no longer exists and the grid fails. Resetting ErrorItemsBindingSource.Position to 0 just before the data source is swapped is the smallest fix. It keeps the existing flow and avoids clearing and rebuilding the grid. The cost is that the selection always goes back to the first row, which is fine after a fresh validation.

The existing test already selects rows[1] and checks that the tree jumps to the Ftp node. I will extend it so it really sets the grid's CurrentCell to row 1. It will then set SendResultMailTo on the first job's BackupJobElement to fix one error and save again. The test should pin down that the save shows no dialogs and that the binding source then holds exactly one item, whose Element is "Ftp".